After a stage object goes through serialization and deserialization, its "is final stage" and "has stage elements" answers can come back wrong. The cached result is lost, but the object still treats it as computed. Both answers should be correct after a round trip.

IsFinalStage caches its result. On first access it computes _isFinalStage and sets _isFinalStageInitialized, and later calls return the cached field. The comment on the getter says the cached flag is NonSerialized but the initialized marker is not. After a round trip, the marker comes back true while the cached value resets to its default of false. The getter then returns false without recomputing, even for a final stage. _hasStageElementsInitialized works the same way, and I should confirm that its cached value, probably _hasStageElements, is also NonSerialized.

I could serialize the cached values too, or reset the markers in an OnDeserialized callback. Serializing derived data risks keeping a stale answer. Marking both initialized markers NonSerialized keeps each marker paired with its value and forces recomputation. Recomputing needs the process schema after deserialization, so I should check that it is restored. A test should compute IsFinalStage as true, round-trip the object, and expect true again, with the same check for HasStageElements.